The integration test for teleporting to the quest map and killing its mobs with the skill slot only checks the kill counter at the start ("0" of "3") and then whether the quest finishes. It never checks that the kill panel actually counts up as mobs die, so a panel that stays at zero while the quest completes would still pass. The test should prove the counter goes up after the first kill.

Right now the test sends OnPress true and then false to BtnSkillSlot1, runs four frames at 1f, and repeats this up to 60 times or until player.IsFinishedNormal(Quest) is true. After that it only asserts the quest is finished and MobComponents is empty. The count label on kills.CountLabels[0] is only checked before any press. I want a checkpoint partway through. Once the first mob dies, meaning UnitySpawnContainer's MobComponents.Count drops below 3, the label should read "1".

Two loops now use the same press sequence, so I am moving it into a small static Press helper rather than writing it out twice. The first loop presses until the mob count falls below 3, capped at 60 tries. Then I assert "1", and the existing loop goes on to finish the quest. One edge case is a single press killing two mobs. Then the label would read "2" and the assertion would fail. That is probably acceptable, since each press is expected to kill one mob, and if not, the test should show it. The comment should also say that the panel counts each kill.